In the upload dialog, the filter that hides parameters still at their default value leaves some white rows visible whenever two of them are next to each other. Also, choosing a drive from the dropdown list does not always refresh the parameter list. Both should work reliably, including under Mono.

The filter in Dialog_Upload walks ListView_Parameters.Items with For Each and removes each item whose BackColor is White. Removing an item shifts every later item down one index while the enumerator moves on. So when two white rows are adjacent, the second one is skipped and stays in the list. The fix is to iterate over a snapshot, New ArrayList(Items), and remove from the live collection. I prefer this to a backwards index loop because it keeps the existing Select Case body untouched. Form_Main and Dialog_Download use the same pattern and need the same fix.

ComboBox_DriveList_TextChanged reads the drive address from characters 2 to 4 of the entry text. Picking an entry from the list may not raise TextChanged on every platform, so I also hook SelectedIndexChanged. The handler may now run twice for a single pick. It resets ParaCount to 0 first, so I expect a second run to be harmless, but that still needs checking. A test should filter a list that has consecutive white rows and assert that no white row remains.